The WinUI views do not build cleanly. Several files import namespaces that do not exist or are not used, and a few references are ambiguous or malformed. The views should compile without stale imports, so that real errors and warnings are not buried under noise.

This view file has a block of usings that its body probably does not need. Those are TalteVik.Domain.ValueObjects.Units, TalteVik.WinUI.Runtime, TalteVik.WinUI.Services.Models, TalteVik.WinUI.Services.UseCases, and the TooltipHelper alias that points at TalteVik.WinUI.Controls. Some of these namespaces may not resolve at all. Any that fails to resolve is a hard compile error, and the rest add warnings. Removing them is safer than adding stub namespaces just to satisfy the imports. I still need to check that nothing in the class body uses TooltipHelper or a type from those namespaces. If something does, the right fix is a qualified name, not keeping a dead import.

The same cleanup applies across the Views and ViewModels files. In the graph pane, Timer becomes System.Windows.Forms.Timer so it no longer collides with other Timer types. The chart area initializer sets Position and InnerPlotPosition twice each, and only the explicit ElementPosition assignment is kept. Where FirmwareVersion and AppRuntimeConfig are types, the import needs to be using static. The test here is simply that the solution builds with no unresolved-namespace errors.